The scoreboard tests check the score list in small pieces and sync two bare containers against each other, but nothing shows that a running full (non-trial) game with a LIVE gamer actually receives another console's score. Nothing shows that the game then marks its scoreboard for saving, or that the scoreboard screen shows the entry with its score, combo and rank. I want the suite to cover that end-to-end path. I also want the list checks reduced to one compact test, so the scoreboard suite stays small while proving the feature players rely on.

Today the scoreboard tests call TopScoreListContainer directly. One test uses two lists and pages of two to check ranks. Another signs in a gamer with a friend and checks the filtered list and the lookup of the page holding a gamertag. A third builds two OnlineDataSyncManager instances on the same port in one process, each with its own container, and checks that each container ends up with the other's entries. A last one checks that stop calls its delegate when sync never started. The sync test does pass a game into the containers and asserts save_scoreboard afterwards. But the game never signs anyone in, never reaches a menu and never runs its own sync, so the path a player sees is not covered.

I want one test that drives the real game. It turns trial simulation off through Guide.SimulateTrialMode, because a trial game has no save device and never saves. It signs in a LIVE gamer "tag" on PlayerIndex.One, presses Start and waits for GS_MAIN_MENU. At that point save_scoreboard must still be false. Then a second LIVE gamer "B" on PlayerIndex.Two plays the other console. That role is an OnlineDataSyncManager with its own container of BrivoLor.SCOREBOARDS lists holding B's 600-point, combo-5 entry in list 1. After one Update of that manager and two game frames, the game should have merged the entry and set save_scoreboard. I infer that the game starts its own session once a LIVE gamer reaches the main menu. I still need to confirm where that happens so the two frames are enough. To see what the player sees, I set sb_state to 2 and call LoadSBData(0, 1). I then check that sb_names, sb_scores, sb_combos and sb_rank at index 0 read "B", 600, 5 and 1. The exact meaning of LoadSBData's two arguments is worth a second look before I rely on the order.

I prefer this over keeping the two-manager test. That test only proves two containers can talk. Any fault in how the game itself starts sync or reacts to a merge would slip through. With the game in the loop, one side is the real thing and the other side is a bare manager, which is all a remote console looks like.

The list tests collapse into one. I use a single list of size 3 and the same sequence of adds: a lower score for an existing gamertag is refused, a better one replaces it, and "d" at 5 does not fit. A page of three must then read b, e, a with a at 200. A page of two asked for "nobody" must come back as page 0 starting with b. The friends filter, the per-entry ranks and the stop-delegate test go. The game-level test now covers ranks through sb_rank, and I am trimming the suite as other test files are trimmed.

There are side effects to handle. The game will try to save, so I point EasyStorage.SharedSaveDevice.RootFolder at a "sync" folder under Play.SaveFolder to keep it away from other tests. The finally block must stop the sync manager and sign out both PlayerIndex.One and PlayerIndex.Two. It must also restore SimulateTrialMode to true, since other tests probably expect the trial default. Disposing the game moves into a using block. The file will need System.IO for Path.

The test should pin down a few things. The flag must be false before sync and true after a remote entry arrives. The displayed row must carry the remote gamertag, score, combo and rank 1. For the list, best-per-gamertag ordering within the size and the page-zero fallback for a missing gamertag must both hold.